The helper that nags users to save an unsaved project before a mobile-mapping command uses meaningless local names (a flag called num, and resourceString1 and resourceString2). That makes it hard to read and review. Give the locals descriptive names while keeping the behaviour exactly as it is.

SuggestToSaveProjectIfNotSaved checks whether the current project's VceCoreProject.FileName is non-empty and stores the result in an int called num, set to 1 or 0. If num is non-zero it returns. Otherwise it fetches two strings from StringTable, passes them to VceMessageBox.Show with an OK button, and runs FileSaveAs. The names say nothing. Only the order of arguments to Show tells you which string is the message and which is the caption. I'll rename num to projectHasFile and the two strings to message and caption. The matching cleanup in ViewVersionedTrajectoryCmd follows the same idea.

I could also collapse the int flag into a plain bool or an early-return condition. I'm keeping this to a pure rename so the control flow, the resource lookups through d.l with keys 57975 and 58216, and the call order stay byte-for-byte the same. That keeps the review trivial. Nothing outside the method changes apart from the matching rename in ViewVersionedTrajectoryCmd. A test only needs to show that an unsaved project still gets the message box and then Save As, and that a saved project returns without either.